Starting a stage from the menu with the gun the game gives you (G1) should leave the player's gun firing as the menu saved it: a clip of 5, no reload pause, and a shot roughly every 0.2 s. Nothing checks this end to end today, so a wrong clip, reload or fire rate on the stage could go unnoticed.

The existing player checks only cover values like MISS_VISUAL_PREFAB, which come from a save the test writes itself. Nothing drives the real path. That path sets RATED, loads MainMenu, taps the selected map entry, goes from the hangar to the map, presses PLAY and waits for level 1_1. I want a test that walks that path and then reads the PlayerControls_Component on uScript_MasterComponent.LatestMaster. It should assert GUN_BULLETS_COUNT is 5 and GUN_RELOAD_TIME is 0. Then it runs two seconds and counts the G1_BULLET clones. At a shot every 0.2 s with no gap between clips, that gives about ten. I will accept 8 to 12, since the first shot's timing and frame steps can shift the count.

Making the gun's saved stats take effect probably moves the balance elsewhere. The G2 damage bar changes to 400. Loadout gains an upgrades count that picks G1_U, the shot interval and the damage from small tables. The boss tests switch to Loadout(2) so the player still outlasts the boss guns. The car and gun tests get a longer hurt window and a wider health range.